Two AI and constructor commands do the wrong thing when they execute. An AI "create barracks" command runs the ship-purchase path, so its data is read with the wrong layout and no carrier holding the gathered ships ever appears. A request to allocate an object number for a constructor only bumps the counter and never gives that number to the constructor, so its next build has no number to come out with. Large event attacks also have to spell out every ship type one by one. All three need fixing so that AI barracks, constructor builds and event waves behave correctly.

At present the execute switch sends AICreateBarracks and AIBuyShip to the same ExecuteAIBuyShip call. The barracks command carries different data, though: a new object number, the carrier type, player, planet, x, y, the contained types joined with commas, and a behaviour. Parsing that as a buy order produces nonsense. The AllocateFgObjectNumber case just calls GetNewObjectNumber and drops the result. ExecuteSpawnEventAttack splits its sixth string on commas and places one ship per entry, so the message grows with every ship in the wave.

For barracks I'll give the command its own ExecuteAICreateBarracks instead of adding branches inside ExecuteAIBuyShip, because the two commands have nothing in common beyond placing an object. It looks up the planet at index 3 and returns if there is none. Otherwise it places the carrier through AddShip with GetNewObjectNumber, the type at 1, the player at 2 and coordinates 4 and 5. It creates BarracksContainedUnits if that is missing, appends each non-empty type from the comma list, and sets AIBehaviorType from index 7. The ships that were gathered into the carrier are assumed to be gone already. Whichever code issues the command probably removes them, and that needs checking so they don't end up both on the map and inside the carrier.

For AllocateFgObjectNumber I read the constructor at index 1 and always take a new number, even when the constructor is null or already has a number. That way every client advances the counter the same way. The number is stored only if NextBuildFGObjectNumber is still zero or below, so a second request for the same constructor doesn't replace a number it already holds. The comment states the intent: the build may only come out once the number exists. The constructor's build logic probably needs to wait on that field, and I still have to confirm it does. In the equality switch I'm adding a case that treats two AllocateFgObjectNumber commands as equal when their string at index 1 matches. That probably lets a duplicate request for the same constructor collapse instead of queuing twice.

For event attacks I'm changing the format to "type,count" entries joined with '$'. This keeps the message small for big waves and fits the existing pattern of splitting a string field. Each entry is split on a comma and skipped if it has fewer than two parts. The code then places count ships of that type, each with a new GlobalLastFGObjectNumber, and sends each after the target when there is one. The senders of SpawnEventAttack have to build the new format. Any leftover sender using the old comma list would have its first type read as the type and its second as the count, and only a one-type list would be skipped, since a single type has no comma and so splits into one part.

The edge cases are these. A count of zero places nothing. Empty entries in the barracks type list are ignored. A null planet in the barracks command returns before taking a number, which stays consistent as long as every client sees the same planet state. If AddShip returns null, the carrier is not touched.

Tests should cover the following. An event attack with entries "A,3$B,2" places five ships of the right types. A barracks command creates one carrier whose contained list matches the types given and whose behaviour is set. Allocating a number assigns it to a constructor that has none and leaves an existing number alone, while still advancing the counter. Two allocate commands for the same constructor compare equal, and commands for different constructors do not.